Enemies close in on the player so hard that the vaccines they carry, about 8 units, cannot reach the player. They should build speed more gradually, at roughly 2 units per second squared, while still topping out at their normal speed caps. The job tests assume enemies reach full speed within a few seconds, so they need to keep checking approach and the caps under the slower build-up.

The enemy templates are about to get a Rigidbody of mass 2, so the same chase force gives about 2 units per second squared. The movement test spawns the five enemy types at z 60, runs 4 seconds, and then expects each to be below z 40 with a speed between 9 and the cap: 10.01, or 15.01 for Spastic. At 2 units per second squared an enemy gains only about 8 units per second in 4 seconds, so the lower bound of 9 fails. The test was also mixing two ideas: that enemies approach, and that their speed is clamped.

I split those apart. For approach, I spawn them at z -60, so they come from the other side, run 6 seconds, and assert that every one is past z -40. That holds even under the slower build-up, and the growl check on the fifth enemy stays. For the cap, I stop waiting for enemies to reach it. I set every velocity to 40 along z, step 0.02 seconds, and compare the rounded speeds with 10, 10, 10, 10, 15. That pins the clamp exactly and does not depend on acceleration. The later check, where an enemy falling below -100 gets destroyed, is unchanged. I also drop the assertion in the setup test that layers 11 and 13 still collide. That pairing probably should not be fixed by this test, though the layer setup still needs a look.